When the example looks up a contact and a change to that contact arrives right after the lookup, the change is sometimes never reported. Every change that happens after a contact is looked up should print a "changed:" line, so the example reliably shows live updates.

Today the lookup command prints the contact and then asks `CanStart` for instant messaging and audio-video. Only after that does it register the `OnContactInformationChanged` handler, if the URI is not yet in `watched`. Anything that changes the contact during that window has no listener. That includes a presence or property update arriving over the feed, and probably the contact's own reads inside `Print` or `CanStart` filling in data. The change is simply lost, which makes the example look flaky, especially when it is driven from another process that sends an update right after the lookup.

The fix is to subscribe first, right after the null check, and keep the `watched.Add` guard so repeated lookups still attach only one handler. A side effect I accept is that a change raised while printing may now produce a "changed:" line before or among the initial details. A test should look a contact up, send a property change straight away, and expect a "changed: " line with the contact's URI and the new details.